Two test helpers for driving the ball to a platform are unreliable. Deliberately missing the next platform can still land the ball in race mode, where a second platform sits beside it. The edge check can only be tested by calling the game's landing check directly, not by playing, and the platform shrinks while the ball hops. Both helpers should behave correctly in real play so the tests can be trusted.

Right now `LandNextAt` keeps touching at the next platform's centre plus a fixed offset until the row changes. That works for "land near the middle", but not for "land just inside or just outside the right edge". The edge is half of `GetCurrentScalePlatform()`, and that value changes as the ball hops, so an offset worked out once goes stale. I want the edge test to go through real play now that `IsOverPlatform` is no longer public. So I'll have the offset recomputed from the platform on every step. One private routine takes a function of the platform; `LandNextAt` passes a constant, and a new beyond-edge helper passes half the current scale plus a margin.

`MissNext` touches at the next platform's x plus or minus 5. In race mode the spawner places the linked platform 2.5 to the right and the main one 2.5 to the left, so they are 5 apart. When the next platform is left of centre, "+5" lands right on the race lane and the ball survives. Touching the far screen edge on the other side, 0 or 1, stays clear of both lanes. The tests should pin down a few things. Landing 0.01 inside the edge scores 1 and keeps playing, and 0.01 outside makes the ball fall. A miss must end the run in both modes.